When the tower-of-despair format panel opens from the reached stage's format button, it takes the screen, and the land-of-despair panel beside it is released. Closing the format panel should bring the land of despair back. Today there is nothing to return to, so the player lands on an empty screen. The same holds for any view that hides its siblings.

At present, when UIViewSwitcher shows a view that is not additional, it hides the other views under the same parent and drops them from MainTopBtn's view history. It also calls Release on each one, which unloads them. TowerDespairFormat takes the place of TowerDespair this way, so when its close handler tries to show TowerDespair again, that panel is gone. I am going to stop releasing the siblings. They stay loaded and hidden, so their callers can show them again. A view hidden by its own state still follows the cache rule: it is kept if cached, and otherwise unloaded if it was loaded here. A hidden sibling could also be left with UIView's leaving flag set, so I reset that flag in OnDisable.

Since siblings now persist, the ranking test that expected TipTowerRanking to be null after the award call has to assert that the panel is no longer shown. The despair test needs the town set up first (TapsContests.Town). It should then tap onClickClose on the format panel and check that TowerDespair is active in the hierarchy again, alongside the existing title check.